When the offset routine gets a polyline with just one vertex, it returns early and leaves the global point and linear equality tolerances stuck at 0.0001. Every later Globals comparison in the process then uses the wrong tolerance. The method should always put back the caller's tolerances, whichever way it exits.

The method saves Globals.DefaultPointEquality and Globals.DefaultLinearEquality in save_def_po and save_def_li. It then sets both to 0.0001 for the whole body and restores them just before the final return. The comment even admits the single-vertex early return (cnt1 == 1) skips that restore. Because these are process-wide settings, any call with one vertex quietly changes comparison behaviour for unrelated code later on.

A try/finally around the body would be the most robust fix. But the method is long, and it already restores explicitly at the end. So I'll do the smallest thing: restore both values inside the early-return branch and update the comment to say the restore happens before each return. I still need to check the rest of the method for any other early return or throw path that would skip the restore. A test should call the method with a one-vertex list and assert that it returns an empty list and that both globals equal their pre-call values.